I2C reads and writes on the camera return a status code, but nothing keeps track of how often they fail. We need a running count of I2C errors per camera. Then flaky I2C communication can be seen and diagnosed instead of getting lost in individual return values.

Today the camera's read and write helpers pass the result of is_ReadI2C and is_WriteI2C straight back to the caller. There is an early return of IS_SUCCESS in each helper when it skips the call, probably for a configuration or simulation condition. Callers may or may not check the result, and no per-camera failure tally exists. I want the counting done in exactly those two call sites rather than at each caller, so every I2C access is covered once.

My plan is a get-only I2CErrors property on the camera, initialised to a fresh nqI2CErrors. Its Count method takes the status, records it if it is not success, and returns it unchanged, so the callers' behaviour stays the same. The skipped-call paths keep returning IS_SUCCESS without counting. The nqI2CErrors class still has to be written. Tests should pin down three things: that a failing status increments the count, that success does not, and that the returned code is passed through untouched.